A falling cube misbehaves if the player touches it again while it is already dropping. Stepping onto it mid-fall should not disturb its cycle: it should still return home, fade back in, and stay at home afterwards rather than falling again.

The cube test today only has the player stand on the cube's starting spot. After 4.5 seconds the cube sits 40 to 60 units below home, and the test then checks that it returns home, that `_Cutoff` is 1 and later 0, and nothing else. Nothing covers the player touching the cube while it is low. My guess is that a second contact during the drop re-arms the fall trigger. The cube would then restart its fall or drop again right after it resets. The fix should make contact during the cycle harmless, not patch the timings.

For the test, I place the player at the cube's current position, offset the same way `Scenes.CubePlace` is offset from home, for one frame. Then I move the player to (0, -30, 0). The existing checks must still pass: home within 1.6 seconds, then the fade. One more second at the end with the cube still near home pins down that no second fall is queued.